Two problems with the enemy gunmen, including the fire-throwing one, and the bomb-throwing soldiers. After a finishing shot's slow motion ends, an enemy caught mid-sequence never rolls in or fires again. Its bomb also appears directly on the target marker instead of being thrown from the soldier's hand in an arc. Enemies should resume their full routine after slow motion, and bombs should visibly fly from the thrower onto the marker.

While slow motion is flagged, Update calls the stop routine every frame. That routine stops the named coroutines and turns off muzz_on. It leaves Terrorist, FireTime, RelodTime and stop_firee in whatever state they were mid-sequence, so afterwards nothing restarts the roll-in or firing, and the gunman just stands there. My plan is to reset those four fields to their pre-roll-in values (0, 1, 0, 0) and start first_time_only again inside the stop routine itself. Because the stop routine runs every frame, each restart is cancelled by the next frame's stop, and only the one started in the last slow-motion frame survives, which is what I want. Restarting from Update after slow motion ends would mean tracking the transition separately, so resetting in place is simpler. The sibling enemy scripts need the same reset, with decrease_time as their timer where they have one. The done_enemy_ai soldier also needs null checks on obj3 and uiim.

For the bomb, Missile_Fire moves the spawned bomb onto the marker, so the distance it computes is measured from the marker, not from the thrower. With firingAngle at 90 degrees, Vx is near zero, so the flight time comes out very large. I'll leave the bomb at its spawn point, assign the marker's position to targetPosition, and use 45 degrees, which gives the best range from sin(2θ). Tests should check that the bomb starts away from the marker and lands on it, and that an enemy damages the player again after slow motion comes and goes.